The investment DAL base class keeps its own private copies of helpers that other DAL base classes also define: reading the first row of a screen XML table, and answering a select with a status and DataSet XML. These copies can drift apart. There should be one shared set.

Today clsDAL_InvestBase defines FnRow, which returns the first row of table strTable of the screen XML. It also defines FnSelect, which returns "-1" with the rows as DataSet XML, or "0" with the empty table. The customer master base is taking on FnSelect with the same signature and body, and FnXMLRow with optional name/value pairs. So I drop both from the investment base and let its classes use the shared ones. This probably relies on clsDAL_InvestBase inheriting clsDAL_CustomerMaster, which I need to confirm in its header. I also need to check whether its own objTxn and objTdll members clash with inherited ones.

FnSelect callers keep working unchanged. FnRow callers such as clsDAL_Renewal switch to FnXMLRow(strXML, "ENTITY"). With no pairs, its loop bound of arrSet.Length - 2 is -2, so the loop never runs and the row comes back untouched, exactly as FnRow returned it. I still have to find every other FnRow caller in the investment subclasses. A test should pin down two things: that FnXMLRow with no pairs returns the first ENTITY row, and that FnSelect gives "-1" and "0" for a non-empty and an empty select.